Other code and tests refer to output pump and sink-lease stop results by names that these enums do not define, such as a plain "timed out" outcome or a "confirmed stopped" outcome. As a result they do not compile. The enums should accept those names while keeping the existing two outcomes and their meanings unchanged.

Today OutputFramePumpStopResult has only Stopped and TimedOutOwned, and the internal OutputSinkLeaseStopResult has only Drained and TimedOutOwned. The callers probably use a wider set of names, like TimedOut, ConfirmedStopped, TimedOutRetained, LateSink, Draining, AwaitingQuiescence and Performed, and those names do not resolve. I don't want to add new distinct outcomes here. The stop path really has two results, and new values would force every switch to handle cases that carry no new meaning. So I'll add aliases: ConfirmedStopped maps to Drained, and the rest map to TimedOutOwned. The underlying values stay the same, which keeps existing comparisons working. The other enums in the output code are getting aliases too, though several also gain new distinct values.

There is one catch. Performed and Draining both map to TimedOutOwned, so a caller that expects them to mean success or work in progress will behave as if the lease timed out. I need to check each use site. Enum.ToString and switch expressions will also fold the aliases together, and a switch that lists two aliases of the same value will not compile. A test should pin down that each alias equals its target value, and that both enums still have exactly two distinct values.